The request helper used for login, logout, verify and credentials calls is named for URL path segments, but it actually writes every value into the query string. A comment has to warn readers about this. The names should say what they do, so callers are not misled about where parameters end up.

Today ProxyRequest.AddUrlSegment calls RestRequest.AddParameter with ParameterType.QueryString. Its doc comment even admits that the value lands in the query string, not in a path segment. The extension AddUrlSegmentIfNotNull inherits the misleading name. It skips the value when it is null or empty and otherwise forwards to AddUrlSegment, returning the request for chaining either way. I'm renaming both to match their behaviour, AddQueryParameter and AddQueryParameterIfNotNull, and keeping the null-or-empty guard and the return-unchanged semantics exactly as they are. The other option is to keep the names and lean on the comment, but that is what got us here.

Every call site in the proxy needs updating: login, logout, verify, and credentials with its optional country. It's probably worth searching the whole project for leftover uses, since the methods are internal. The wire format should not change. A test should pin that a null or empty country adds no query parameter, that a non-empty one does, and that values like nocache and access_token still appear as query-string parameters.